In the bus info window, the scan button's enabled state is set by its position in the toolbar, not by the button itself. Moving or adding a toolbar item would silently enable or disable the wrong item. The scan button should stay disabled while a scan runs or the interface is offline, whatever the toolbar layout. Reacting to a changed node number must keep working.

On each idle tick, Application_Idle sets toolBar1.Items[3].Enabled to !scanInrogress, a non-null CanInterface and CanInterface.Active.Online. The index 3 is only correct while the scan item happens to sit fourth. I will bind the scan item to its own field, scanBusButton, and set Enabled on that instead. I could instead search the items at runtime, for example by Tag. But the designer already gives the control a named field, so a direct reference is simpler and catches mistakes at compile time. The item's Tag should stay "Scan", because tests probably find the button by that tag.

The device's node-number element is being renamed to NodeNumber. So busInfo_DeviceChanged has to compare against BusInfo.Device.ChangedElement.NodeNumber, not NodeID, or it will not compile. Any other uses of the old name still need a look. A test should start a scan with the button. It should then wait until the simulated node appears with its NodeNumber, vendor name and product name, and until the scan button is enabled again.